The loops that repoint the add-in manifest entries at the installed library use the throwaway names `item` and `item2` for the command and application entries. This happens both for the main manifest and for the 2014 manifest. The names say nothing about what each loop visits, which makes the code harder to follow next to the comments about commands and applications. I want the loop variables to say what they hold, with no change in behaviour: every entry should still point at the same library path as before.

Right now the code loads a manifest through `AddInManifestUtility.GetRevitAddInManifest` and walks `AddInCommands` with a variable called `item`. It then walks `AddInApplications` with `item2` and sets each entry's `Assembly` to `dir` plus the library name. The same pattern repeats for `_manifest_2014`, which uses the `_2014` library. The comments already speak of "command entry" and "application entries", but the names `item` and `item2` don't match them, and the `2` suffix only says it was the second loop. That is the whole problem: the code reads worse than it should.

I'll rename the variables to `command` and `application` in all four loops. That matches both the element types `RevitAddInCommand` and `RevitAddInApplication` and the existing comments. I could instead rewrite the loops in a shared helper, since the two blocks differ only in the manifest and the file name. That is a bigger change, though, and it goes beyond a naming cleanup, so I'll leave the structure alone. The assigned values, the path strings and the `Save` call on `_manifest_2014` stay exactly as they are. Each loop scopes its own variable, so reusing `command` and `application` in both blocks doesn't clash.

Nothing else references these loop variables, because they are local to each `foreach`. There is no new behaviour to test. A check that the rewritten manifests still point every command and application at `dir` plus the matching library name would confirm the rename changed nothing.